RefreshTotalEndDevice uses throwaway local names, `m` for the running count and `aa` for the register buffer. This makes the counting logic harder to read than it needs to be. The locals should get descriptive names that fit the rest of the form, with behaviour left exactly as it is.

Right now RefreshTotalEndDevice reads ENDDEVICE_MAX_NUMBER holding registers starting at 20001 through m_adamCom.Modbus(0x41) into `aa`. It then loops over 64 slots, increments `m` for each nonzero register, and assigns `m` to TotalEndDevice. If the read fails, the count stays 0. The only problem is readability. `m` and `aa` say nothing about their purpose. I'm renaming them to `iCount` and `iRegs`, matching the type-prefixed style the names suggest, and changing nothing else.

I'm not touching the hardcoded 64 loop bound or the loop variable `i`, which isn't declared locally here and probably comes from a field. The existing comment already says the bound must stay in step with ENDDEVICE_MAX_NUMBER and the buffer. Swapping the bound for the constant would not be a behavioural change, since ENDDEVICE_MAX_NUMBER is 64, but it is still out of scope. Nothing outside this method refers to these locals. A test should confirm that TotalEndDevice still equals the number of nonzero registers, and is 0 when the read fails.